Dialling a SIP address on a Vocal channel only works if the caller remembers to take the channel off hook first. Answering an incoming call and joining the configured conferences do this. Any other caller of the plain dial path does not, so the line never goes off hook. Every dial should go off hook first, as the Vocal wrapper's own VOIP dial does.

Today `DialSipAddress` only sets `parm__api_dial_string` and fires `VCEVENT__INITIATE_PHONE_CALL`. The off-hook step, `VCEVENT__OFFHOOK`, is repeated by hand in two callers. `AnswerIncomingCall` sends it before delegating to `DialSipAddress`. The loop over `_sipResourceInfos` with a non-empty `ConferenceAddress` also sends it before dialling. Every other caller of `DialSipAddress` has to remember this or it gets a call initiated on a line that is still on hook. The wrapper's VOIP Dial takes the channel off hook itself, so the dial method should own that step. I could add an "ensure off hook" helper and keep calling it from each site, but that leaves the same trap in place.

So I move the off-hook event to the top of `DialSipAddress` and take it out of both callers. `AnswerIncomingCall` then becomes a plain forward to the dial. The off-hook return value is still ignored, and only the initiate event feeds `Result`, as before. A test should pin down that a pick-up dials the conference and reaches OnCall. It should also check that a second pick-up after hang-up still goes off hook again. The new phone job tests probably cover this path.